Console commands that take decimal numbers break on machines whose locale uses a comma as the decimal separator. With a German locale, for example, "tp 0.5 30 0" misreads or rejects the coordinates, and the same goes for spawn positions, energy, damage, latitude and the camera-and-time screenshot command. Typed numbers should always be read with a dot as the decimal separator, whatever the system culture. Separately, turret and crashed-ship placement report "couldn't spawn" even when the final attempt found a good spot, so a valid turret is dropped. Both problems should be fixed.

Every numeric console argument in the command switch goes through float.Parse with no culture argument, so it uses the current thread culture. That covers the teleport command, the four-argument spawn form, "energy", "damage", "lat", and the seven-argument command that sets the camera position, its forward vector and TimeOfDay before setting TakeScreenshot. Under a culture such as de-DE the dot is not the decimal separator, so "0.5" either throws or, since the dot is a group separator there, can come back as a completely different number. The console is a developer and test tool whose input should mean the same thing on every machine, so locale-dependent parsing is simply wrong here.

The fix I want is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls. I considered setting the thread culture once at startup, but that would change how numbers are formatted and parsed everywhere else in the game, including anything meant for the player, which is far more than this problem calls for. A shared parsing helper would also work, but the calls are few and plain, so adding the culture argument at each call site keeps the change small and obvious. The file needs System.Globalization imported for CultureInfo, and I need to check whether it already is. Output is a separate question: "lat" still echoes Latitude through string concatenation under the current culture. I am leaving that as it is, since the complaint is about reading input.

While in this file I am also fixing the spawn helpers. After the placement loop, both the turret and the crashed-ship code decide the search failed with "tries <= 0". From how the check sits after the loop, tries is probably decremented on each attempt, and the loop exits early as soon as a candidate is acceptable. If that is right, a success on the very last attempt leaves tries at 0 and is wrongly treated as a failure. For turrets that means Vector3.zero is returned and nothing is spawned. For the crashed ship it only logs a misleading message, because the ship is spawned at the last candidate either way. A check of "tries < 0" should mean only true exhaustion counts as failure. Before I commit to that I need to read the loop to confirm the counter really goes below zero when every attempt fails. If it stops at 0, the strict comparison would instead hide real failures.

The edge cases for parsing are inputs that contain commas, and negative values such as a forward component of -1. Under the invariant culture a comma is a group separator rather than a decimal point, so "0,5" will not parse as a half anymore. That is acceptable: the documented form uses dots, and a consistent meaning matters more than guessing what the user intended. Integer-looking inputs like "30" parse the same under any culture. The spawn command also has a random-position path that never parses anything, so it is unaffected.

A test should pin the parsing behaviour directly. In the menu test that already runs "tp 0 30 0", I can switch CultureInfo.CurrentCulture to de-DE, run "tp 0.5 30 0", restore the previous culture, and assert that the camera's x position is exactly 0.5. Restoring the culture before the assertion and before later steps keeps the rest of the test, and any other tests, unaffected.

The landing descent ordering is being corrected and tested in LandingMode alongside this, so I don't need to touch that here. For the spawn off-by-one, a direct test is harder to set up because it depends on where candidates land. I will check whether an existing spawn test can force the last attempt to succeed. If none can, the loop reading above is the main safeguard.